Every style loader for the basic controls (Menu, ContextMenu, Button, ScrollBar, TextBox, CheckBox, ToggleButton, TextBlock, ComboBox, Slider, NumericUpDown, AutoCompleteBox and others) builds its XAML context with the same three statements. That setup should live in one place, so the loaders stay consistent and any future change to it is made once.

Each populate method currently constructs a XamlIlContext.Context of Styles from the service provider, an object array holding SharedServices.Singleton, and the file's avares URI. It then sets both RootObject and IntermediateRoot to the target styles before pushing it as the first parent. The only part that differs between loaders is the URI string. The spelling drifts too: some use global:: prefixes, some spell out the type instead of var, and TextBox splits the array across several lines. If one loader forgot to set IntermediateRoot, nothing would make the mistake stand out. I'll pull this into a shared CreateBasicControlContext helper that takes the provider, the singleton, the URI and the root, and returns the configured context.

I'm keeping the singleton as a parameter rather than hard-coding it, so the call sites stay honest about what they pass. The helper must not call PushParent. The comments around the stack assume each caller pushes its own root and pops it later, so that push stays at the call site. Some callers name the root target instead of styles. AutoCompleteBox takes a nullable Styles, so the helper's root parameter probably has to accept null. Every loader in these files needs converting, including the ones in the other files. A test should load each style file and check that the context's URI, RootObject and IntermediateRoot match what the inline code set before.